In the payslip dialog, choosing "Saved payslip files" on a paid payslip does not open the saved files. The payslip dialog stays open, and the saved-files view, which is a dialog of its own, never shows. Users need this action to open the payslip PDF and bank files, the same way the other follow-on actions hand off.

In this payslip dialog, some follow-on actions set `host.next` to a function and then close the dialog. "Pay with Dalnomex Pay" and "Correct paid payroll" both call `dialog.Hide()` after setting `host.next`. The saved-files action only assigns `host.next = () => OpenSavedSlipAsync(id)` and leaves the dialog open. `host.next` probably runs only after this dialog is hidden. If so, the saved-files dialog cannot open while this one stays up, and the click seems to do nothing. `OpenSavedSlipAsync` opens a dialog of its own, so this dialog has to close first.

The fix is to use the same block form as the other handoffs: assign `host.next`, then call `dialog.Hide()`. I am not changing `OpenSavedSlipAsync` or how `host.next` is consumed. "Correction history" has the same assign-only shape, and it probably needs a look too, depending on whether `OpenPayrollCorrections` also opens a dialog. A test should check that on a paid payslip, clicking "Saved payslip files" hides the payslip dialog and then calls `OpenSavedSlipAsync` with the same id. It should also check that the button still appears only when `Status` is "paid".